In the request-merging helper, the local variable that holds the property value from the incoming request is named `val`. That name says nothing about where the value comes from. Next to `existingValue` the merge logic is harder to follow than it should be. Rename it to make clear that this is the value the client sent, with no change in behaviour.

The loop reads each property that does not take the earlier `continue` off the incoming request into `val`. It then treats a secret property sent as null, empty or whitespace as "not sent". If the value is null, or if it is such an empty secret, it reads `existingValue` from `existingFields` to preserve what is stored. The reader has to hold in mind which of the two values is the client's, and `val` gives no hint. I'll rename it to `sentValue` so it reads as the counterpart of `existingValue`. The secret comment already speaks of values being "sent", so the name fits.

This is a pure rename. The `as string` cast, the `IsNullOrWhiteSpace` check and the null test keep the same conditions. Every use of the variable within this block must be updated, including any further down that I still need to check. The existing tests for merging null and empty-secret fields should pass unchanged, which confirms behaviour is the same.